Opening the settings window freezes the UI while the version check contacts the update server. On a slow or unreachable server the window hangs until the request finishes. Separately, switching the interface language always sets the version status to "latest version", even if no check has finished or the check did not report that. The window should stay responsive during the check, and a language switch should keep the real status, just translated.

Right now the Show override calls GetVersion synchronously. Inside it, GetVersion blocks on httpClient.GetAsync(url).Result and then on ReadAsStringAsync().Result. That runs on the UI thread, so the window freezes until the HTTP call returns or throws. I'll make GetVersion return Task<string?> and await both calls, and make Show async so it can await the result. Show stays void, matching the base Show it hides with `new`. An async void method is acceptable here because GetVersion already catches exceptions. After the await, the code continues on the dispatcher context, so the version comparison and the text updates stay on the UI thread.

The language-switch handler always writes Setting_LatestVersion into Text_CheckVersion. That is wrong while a check is still running, and wrong when an update was found. I can't just keep the current text, because it is in the old language. So I check whether the current text equals the Setting_LatestVersion entry of any dictionary in DictionaryList. If it does, the status really was "latest" and I show it in the new language. Otherwise I fall back to Setting_Checking. This works without adding a state field. It is a heuristic, though: any status other than "latest" becomes "checking", so a message such as "update available" would probably still need its own mapping. I'll compare with Equals, because indexing a dictionary can return null.

The controller view has the same reload code, so it needs the same change. A test should switch the language once while "latest" is shown and once while "checking" is shown, and confirm the text is translated in both cases and not forced to "latest".